Inventory item codes only work for registry indices 0 to 9. A code is a category digit followed by the index, but the slot code built for something like Blocks[10] ("110") is read back by looking at just one index digit. Sprites, dropped items, the held item and saved chunk items then point at the wrong entry. Adding an eleventh block, tool or item therefore quietly breaks things. Any index length should work. Two inventory bugs also need fixing. First, dropping a carried stack by releasing outside the slots wipes whatever a half pickup left behind in the source slot. Second, the double-click drop on a newly selected slot sometimes misfires.

Right now a slot code is a class character followed by a single index character. ItemsSprite turns `x[1] - '0'` into the position, and the two drop paths pass `p[1]` as a char into Drop, which does the same subtraction. The code that builds codes, such as `"1" + i`, already writes every digit. So Blocks[10] becomes "110", is read as index 1, and shows and drops the wrong object. The fix is to treat everything after the class character as the index: `Substring(1)` parsed with `Convert.ToInt32`. Drop then takes a string instead of a char. I'm keeping the one-character class and the code strings themselves rather than switching to a separate number, because Slots, currentItem and the saved-item logic all share this format. Parsing the tail is the smallest consistent change. HoldingItem.changeHoldedItem and Chunk's item saving read the index the same way, so they need the same parse. The comments that describe the 0–9 limit should go.

Second, when the mouse is released outside the slots while a stack is following, the code sets `ItemNumber[preSpritePosition] = 0`. The comment assumes the source slot is already empty or holds a swapped stack. A half pickup breaks that assumption. The source keeps its remainder, and the release zeroes it. Only the carried count, preItemNumber, should be cleared. The source slot should stay as it is.

Third, in the slot-click handler, choosing a different slot sets preSlot but leaves Clicktimer alone. The double-click check on the new slot therefore runs on a timer that isn't reset on selection, so detection probably depends on earlier clicks. I'll reset Clicktimer to 0 whenever a different slot is selected.

Tests should pin down several things. An ItemsSprite lookup on "110" should return Blocks[10]. Double-clicking a slot holding "110" should drop exactly one Blocks[10] object, and the held item should show Blocks[10]. A chunk save should record index 10. A shift half pickup released outside the slots should leave the remainder in the source slot. A double-click after first selecting another slot and waiting should still drop one item. The world tests can extend the Blocks registry past ten entries to exercise this.